At login the client asks the server for the player's gift packs and for the GM activities open now, but nothing handles either reply. So bought sold-once packs, packs on offer and open activities (such as the treasure house) never reach the client. Gift screens and activity checks need this data.

ClientReceiver maps opcodes to handler methods through the Packet attribute, and each handler deserializes its proto and writes the result into a DatabaseManager store. Neither S2C_RECHARGE_GIFT_INFO_RES nor S2C_ACTIVITY_MAIN_SHOW_RES has a handler, so those replies are dropped. I add two handlers in the same style. The gift handler stores proto.buyGifts in GiftDatabase.buyGiftList. It passes proto.gifts to SetGiftList rather than assigning them, because GiftDatabase keeps the offered packs and announces them (8026), and that announcement should fire here as well. The activity handler assigns proto.activitys to ActivityDatabase.openGMActivitys, which GMActivityInfoIsOpen reads. A null deserialize result is ignored, as elsewhere.

Each reply replaces the old list outright, which probably matches a full snapshot sent at login. A test should send a gift reply from a loopback server with pack 1000 on offer and pack 1002 bought. It should check that HasPurchaseNewsGift(1002) becomes true and that the bought pack's details show the disabled button.